In the render-queue builder, the size parameter is named `pyramidSize`, but the value passed in is the size of a single tile, and `RenderManager` is sized from it. The name misleads callers and maintainers about what they should pass. Rename it so it states what it holds.

`BuildRenderQueue` takes a `Size` called `pyramidSize` and uses it directly to construct the `RenderManager` that renders one tile at a given row and column. So the value is really the output tile's dimensions, not the size of the whole pyramid. The method also receives `texturePyramidInfo`, which probably carries the actual pyramid geometry. Having both invites someone to pass the full pyramid extent here, which would size the render target wrongly. Renaming the parameter to `tileSize` fixes the meaning at the point of use without changing behaviour.

I keep the type and position of the parameter the same, so positional callers still compile and act as before. Callers that pass it by name need a look, and so does any interface declaring this method. The `RenderManager` constructor's own parameter name probably deserves the same check. No logic changes, so existing rendering tests should pass unchanged. A test asserting the manager's size equals the tile size passed in would pin the intent.